Opening a person card without a full user object crashes, because the card's target id is read from a user that may be null. The card can also keep its quick album row hidden for a user who has images, after an earlier user with none. Cards should open reliably and show the album row exactly when the user has images.

Right now the card sets `toID` from `personCardArgs.user.id` after the branch that decides whether a user was passed in. When only `personCardArgs.toID` is given, that branch fetches the user over HTTP ("api/getUserDynamic"), so `user` is still null at that point and the dereference throws. I'll compute `toID` next to `msg`, taking the user's id when a user is present and falling back to `personCardArgs.toID` otherwise. The existing `toID == PlayerMa userId` check then works in both paths, so `dynamic.isMe` is still set correctly.

The album row has a separate problem. It is only ever deactivated when `user.imgs.Length == 0` and never switched back on, so a reused card stays hidden for a later user who has pictures. Instead of adding a matching "else activate" branch, I'll set the row's active state directly from `imgs.Length > 0`.

Tests should cover three cases: open with only a toID and expect no exception and the right isMe; open with the player's own id and expect isMe to be true; open for a user with no images, then for one with images, and expect the row to be visible the second time. The signature truncation to 25 units still mutates the shared user object, and that probably needs a separate look.